Copying a Stackelberg enumerative model solver onto another model should give the copy its own evaluator and fitness assessor, each bound to the target model. Today the copy constructor's cloning of these two members does not work cleanly, and the same fix is needed in the sibling system-of-systems solver.

The copy constructor currently clones through the public Evaluator and FitnessAssessor properties, calling Clone(forModel, copyUID) and Clone(myModel, copyUID) on them. Those properties are probably declared with a more general, solver-level type. On that type the Model-taking Clone overload is either not reachable or resolves wrongly. That fits the other Clone work going on, where Clone methods are being tied to IModelEntity.Clone. The model-specific members this class already has are ModelEvaluator, and the _ftnsAssessor field, which is probably typed ModelFitnessAssessor. Cloning through those gives the right overload without an extra cast before the call. The existing CType to ModelEvaluator and ModelFitnessAssessor on the result stays.

I keep the Nothing guards on the public properties, since they presumably refer to the same objects. I still need to check whether ModelEvaluator can return Nothing when Evaluator is set but of another type, because that would now throw. The SOS solver's copy constructor needs the same change using SOSEvaluator. A test should copy a solver that has both members set and check three things: the clones are new instances bound to forModel, UIDs follow copyUID, and a solver with neither member set still copies.